The bottle spawn chance is off by one. A chance of 0 still places a bottle about 1% of the time. Every other value also gives one point more than asked. The configured chance should mean exactly that percentage, and 0 should mean no bottle at all.

In ManagerEnvironment, while GameLoop.coffee is below 3, the code rolls _randomValue from UnityEngine.Random.Range(0, 100), which yields 0 through 99. It then places the bottle when _randomValue <= chance. Because the comparison is inclusive, chance 0 still fires on a roll of 0. In general chance N succeeds on N+1 of the 100 outcomes. The comment above the check even records the 1% leak at zero. Switching the test to strict < makes chance N succeed on exactly N outcomes. Then 0 never places a bottle and 100 always does. I prefer this to widening the range to 1..100 because the comparison is the single point of error and the range already matches percentages. I'll update the comment to match.

The placement itself stays as it is, still picking a barrier from index 1 upward. A test should fix the boundaries. Chance 0 never places over many rolls, chance 100 always places, and something like 50 lands near half. What type chance has still needs a look, to confirm that values above 100 can't occur or behave sensibly.